The lorem-ipsum helper in the BelleLio namespace keeps its filler vocabulary in a static string array with a misleading name. The name suggests a map of nodes, but the array is just a flat list of words. Anyone reading GetWords or the paragraph generator has to work out what it holds. The array should be named for what it is, and the generated text must not change.

The static constructor of Ipsum fills a private static string array named nodeMap with a long list of Latin filler words. GetWords and the paragraph-building method both pick from it with Randomizer.Next(nodeMap.Length - 1). Nothing about it is a map or involves nodes, so the name misleads readers. I'll rename it to words. The field is private, so callers outside the class never see it. The rename therefore stays inside this file: the declaration, the assignment in the static constructor, and the three lookup sites.

I'm deliberately not touching the logic. Next(words.Length - 1) never returns the last index, so the final word can never be chosen. I won't mix a behavior change into a pure rename. That off-by-one deserves its own follow-up. The word list contents, the "Lorem ipsum dolor sit amet" opener and the punctuation stay as they are. There's no behavior to test beyond a build. The output is random, so the most a test can pin down is that GetWords still produces a period-terminated, comma-separated string. It can't check specific words.